The received-patients sync method in MilleRRS is hard to read because several of its local variables have opaque or misleading names. The returned box is called BoxRetur, the list of tables staged in memory is fastTn, the split column list is ll, the quoted patient-id list is sample, and the box from the cloned-patient lookup is just a. These names make the long merge and update SQL hard to review and debug. Please give them descriptive names without changing any behaviour, any generated SQL, or what the method returns.

The received-patients method is long. It stages some tables into temporary `_memory` copies, merges duplicated patient codes across those copies, pushes the results into the real tables, fixes cloned patients, and finally returns a `NewRRS.Box` holding codes and counters. Its locals carry names that say little. `BoxRetur` is the object that gets returned. `fastTn` holds "pazienti" and "nos_002", the tables whose temporary DDL is created before the merge loop. `ll` is the result of splitting `t_ddl` on commas, so it is the column list, and it is declared in two separate scopes. `sample` is the comma-joined list of hex patient ids used in the APP_QUEUE delete. `a` is the result of `get_code_cloned_patients(sub)`.

Nothing here is broken. The problem is comprehension. Almost every UPDATE statement builds its SET clause from `from string key2 in ll`, and a reader has to scroll back to learn that `ll` means columns. I'll rename them after their roles: `return_value`, `memory_tables`, `columns`, `patient_ids`, and `cloned`. I keep the lowercase-underscore style the method already uses for names like `merge_codes`, `std_codes`, `last_sync` and `pa_medi`. Adopting a different convention in the middle of the file would make it read worse. I'm leaving `key2` and `t` alone. They are loop variables whose meaning is obvious where they appear, and renaming them would touch every query for little gain.

Scoping needs care. `columns` is declared twice, once inside the `memory_tables` loop and once later alongside `key = millewin.get_Table_Keys(t)`. Each declaration must be renamed in its own scope, and every LINQ expression that uses it must follow, or the build fails or picks up the wrong variable. The new names must not collide with anything already in scope. I need to check that no `columns`, `cloned`, `patient_ids`, `memory_tables` or `return_value` exists elsewhere in the method or as a member of the partial class. A member of the same name would be shadowed quietly rather than flagged. `b1` and `sub` stay as they are. They already read adequately next to `cloned`.

The emitted SQL has to stay byte-identical. That includes the odd spacing inside the CASE WHEN clauses, the `key2 ?? ""` fallbacks, and the string interpolation. Only the C# identifiers inside the interpolation holes change. The log text also stays the same, including the existing "Received_patietns" spelling, since renaming locals is not a reason to change messages that someone may be grepping for. The keys written to the returned box, "CountDupPatOnMem" and "CountDupPatBetweenDB", and the entries in `Codes` and `Parameters` are unchanged, so callers see the same result.

Two small cleanups in neighbouring code fit the same intent. In the cloned-patient check, a branch assigns `lata_clone` and never uses it. I'll collapse that into a single negated condition, `dbRet == null || dbRet == DBNull.Value`, which continues exactly as the old else branch did. In `Tools.checkTableExists`, the flag is called `isConnected` even though it records whether the table exists. I'll rename it `exists`. Both keep their behaviour.

No new logic needs testing. What a test should pin down is that the method's output is unchanged. For a fixed input box with some duplicates in memory and some across databases, the returned `Codes`, `Parameters` and both count parameters should match what the current code returns. If it is practical, capturing the sequence of `CommandText` values issued during a run and comparing it before and after would confirm that the renames did not alter any query. A clean compile catches a missed rename in one of the two `columns` scopes.